After start-up, the program's own routines cannot use the files this module opens for them: the current-record file, the print file, the open person base, and the city and town files. The numbers handed over mean nothing to the program's code, so its reads and writes fail or reach no file. The topic-range text file is also left open after its first line is read. Start-up should leave every one of these files open where the program expects to find it, so that the program (and tests that drive it) can read and write them as it does after its own Main.

This module repeats the program's start-up. It creates the working folders, then opens druk0.prn for output and Biezacy.dat as random records of 1542 bytes, each with FreeFile and FileOpen. Later it opens the first person base from the osoby folder with a record length of 269. It fills the city and town tables from Miasta.dat and Towns.dat, and it reads the first line of Zakres.txt to choose which range file to copy to zakres.dat. The numbers go into shared variables: druknum1, BiezNum, BazaNum, miastaNum and townsNum.

The trouble is that Visual Basic keeps a separate table of open files for each assembly. FileOpen in this module puts the file into the table of the assembly the module belongs to. The program's code, which lives in the same assembly as Proced, calls FileGet, FilePut and Print with the same number and looks in its own table, where nothing is there. Proced.Main opens these files inside the program's table, so I need the same result here.

The public FileOpen always uses the assembly that calls it, so I cannot just pass it a different one. The runtime's internal opener, vbIOOpenFile on FileSystem, does take the assembly as its first argument. I plan a small helper that calls it through reflection with GetType(Proced).Assembly. It passes the file name, mode, access, OpenShare.Shared and the record length, and it returns the number it used. One catch: FreeFile only looks at this module's table, so it cannot find a free number in the program's table. The helper therefore keeps its own counter, starting at 200 and raising it before each open, so the first number is 201. The comment notes that these numbers sit above the ones FreeFile hands out. Numbers are never reused, but start-up only opens a handful of files, so that is fine. The helper depends on a non-public method name. If the runtime ever renames it, GetMethod returns Nothing and the call fails at once, which is at least easy to spot.

druknum1, BiezNum and BazaNum change over to the helper with the same modes and record lengths as before. Miasta.dat and Towns.dat need more care. The loading loops in WczytajMiasta read records through miastaNum and townsNum in this module's table, and I don't want to rewrite those loops. So once each loop ends, I close the file here and reopen it through the helper with the same record lengths, 35 and 84. The tables are already filled by then, and the program gets a number that works in its own table. miastaWczyt and townsWczyt still get reset to 0 right after.

Separately, the Zakres.txt handle is never closed after Input reads spiszakres(0). I close it and set FileNum back to 0, so the file is not left locked and a later FreeFile is not thrown off by the leftover handle.

A test should drive code in the program that uses these numbers right after start-up, for example writing a record to Biezacy.dat through BiezNum and reading it back, or reading a person record through BazaNum. That pins down that the files are open in the program's table. It is also worth checking that the city and town arrays are still filled and that miastaNum is usable by the program's city editing. Any other place that opens files on the program's behalf should probably get a look to see whether it needs the same helper.